ForceInfo.PercentDistanceByRadius reports the wrong percentage. It divides squared distance by squared radius, so a point halfway to the edge of the blast gets 25% instead of 50%. The result should grow linearly with distance, so falloff curves that use it behave as designers expect.

Right now PercentDistanceByRadius takes the squared distance from Position to pos and divides it by ExplosionRadius squared. It clamps that ratio to 0..1 and multiplies by 100. The existing comment even admits the quirk: with radius 10, a point 5 away gives 25, not 50. The value therefore follows the square of the linear fraction, and callers treating it as a distance percentage get a curve skewed toward the centre. I'll switch to the plain magnitude divided by ExplosionRadius. The alternative is a square root on the existing ratio, but magnitude is clearer and does the same work.

The guard stays as it is: a radius of 0.01 or less still returns 0, which also avoids dividing by zero. Points beyond the radius still clamp to 100. Callers that tuned values around the squared curve probably need a look. A test should pin radius 10 at distance 5 to 50, distance 0 to 0, distance 20 to 100, and radius 0.01 to 0.